The sensitivity slider handlers in SensitivitySettings, X and Y, are hard to read. They overwrite their own parameter, copy it first into a throwaway float, and use one-letter locals like f and a. Clean them up so the intent is obvious. Saved prefs, the displayed label and the dispatched event must behave exactly as before.

Right now X copies its slider value into f, then overwrites x with x / 0.111f + 1, floors that into a, stores f under "SensitivityXSlider" and a under "Mouse X", and shows a in labelX. Y does the same with y and labelY. The copy into f only exists because the parameter gets reassigned. If I compute the integer sensitivity in one expression and leave the parameter alone, I can save the parameter directly and drop the copy. I'll name the result sensitivity so it reads as what it is. I'm keeping the two methods separate rather than merging them into a shared helper, because this is a readability pass and the slider callbacks are probably wired by name in the scene.

The arithmetic must stay the same: Mathf.FloorToInt(value / 0.111f + 1). The keys, the label prefixes "X: " and "Y: ", and the DispatcherSystem "UpdateOptions" dispatch all stay. This pairs with the same kind of tidy-up in the readers of "Mouse X" and "Mouse Y". A test should check that a given slider value still yields the same stored int, the same stored float, and the same label text.